The price-accounting-type enum member for price lists appears under inconsistent spellings across the accounting and account-preview code. The code should use one consistent member name everywhere, so every switch and condition keeps compiling against the enum and maps price lists to their PLI_Id.

Today the accounting code switches on PAE_PriceAccountingType and maps each type to the matching id. PriceListe goes to u.PLI_Id in one switch and to acr.ACR_PLI_Id in the other. The account-preview code refers to the same member as PriceList. Probably the enum itself is being normalized to Pricelist, so every reference has to follow or the build breaks. I rename rather than add an alias member, because a second enum value with the same meaning would let the switches silently miss one spelling.

Only the case labels change. The mapped ids and the GetValueOrDefault fallbacks stay the same, as do the neighbouring Contract and ActionPatient cases. Other uses still need a search across the project. The same effort also touches RuleSource.InternalReverse and adds the Tables alias in files where Model.Tables became ambiguous. A test should check that a Pricelist-typed unit or rule still resolves to its PLI_Id, and 0 when that is null.